Success and failure codes for Init and save/serialise methods are spelled several different ways across the codebase: Base.S_OK and Base.S_FALSE, INIT_RET.IR_OK and IR_ERROR cast to int, CRet.OK, RETORNO_OK and RETORNO_ERROR, and GlobalMembers.TODO_OK. A reader cannot easily tell whether these mean the same thing. The lamp-post class and the animator filters should use one shared pair of success/failure constants. That makes result checks read the same everywhere and lowers the chance of comparing against the wrong code.

In this class, Init returns Base.S_FALSE when m_bOk is false and Base.S_OK otherwise. Elsewhere the code checks child results the same way. The post's Init is compared against S_FALSE before it is inserted with Inserta_Chuminada. The creature, behaviour and motor Init calls are compared against S_OK. The S_-prefixed names suggest COM HRESULTs, but they are only internal int codes. Sibling classes use yet other spellings of the same idea. I'm moving everything to one pair, Base.RET_OK and Base.RET_FAIL, rather than picking one of the existing spellings. S_FALSE in particular reads as "succeeded with a caveat", not "failed", which misleads anyone reading the checks.

This has to be a pure rename with no change in behaviour. The post check tests inequality with the failure code, while the others test inequality with the success code. I'll keep each comparison direction exactly as it is, so that any value other than the two codes is still treated as before. That only holds if RET_OK and RET_FAIL have the same numeric values as S_OK and S_FALSE. It probably also matters that they match the IR_, CRet and RETORNO_ codes in the filters, since base and derived Init results get compared against each other. I need to check those values and update every callee whose return I compare against. A test should check that Init still returns the success code after a normal setup. It should also check that when the post's Init fails, the post is not inserted and the lamp still breaks.